The tile-object removal command guards its work only with the player module's input lock. That keeps player input out but does not serialize the removal against other code touching the playfield module. Removal should hold the module's own lock, always freed afterwards.

Right now the command casts the notification, calls PlayerModule.LockInput, calls RemoveTileObject, then UnlockInput, and its finally block calls PlayerModule.ReleaseLock so input is never left locked after an exception. That only guards against player input, though. Anything else mutating the module's tile objects at the same time is not excluded. I want removal to enter a monitor on the module's syncRoot and call the module's removal method under its new name, TileObjectRemove. The place, offer, zone and harvest commands get the same switch.

A plain lock statement is tempting, but the place and offer commands leave the lock partway through, before setting behaviour. So I keep an explicit Monitor.Enter and Exit, and the finally calls ThreadingHelper.TryReleaseLock. On the success path the lock has already been exited, so the finally must not exit it a second time. Monitor.Exit on a lock the thread no longer holds throws. I still need to check that TryReleaseLock really releases only when the current thread holds the lock. A test should cover two cases. If TileObjectRemove throws, syncRoot must end up free. A normal removal must finish without a synchronization error from the finally block.